In the Tortadex config parser, the naming is confusing. The region label says "ConfigLoader" even though the class is ConfigParser. The private helper type that holds one name/value pair from a line has a cryptic name, and the reader method is named after it. Please give these names that say what they hold, so the parser is easier to read and maintain. Parsing behaviour must not change.

ParseConfigFile opens the file with a StreamReader and repeatedly asks nextVcombo for the next pair. It assigns this[name] = value for each pair, so a repeated name keeps its last value. nextVcombo takes a line from nextLine and returns null at end of input. It splits the line at the first ':', trims both sides, and wraps them in the private inner class Vcombo. What "Vcombo" means is unclear, so it reads as noise. The surrounding #region is also labelled ConfigLoader, which doesn't match the class it wraps. I'll rename the inner class to ConfigEntry, the method to nextEntry, and the local variable to entry, and relabel the region to ConfigParser.

This is purely a rename. The split logic, the trimming and the end-of-file null check stay exactly as they are. Vcombo and nextVcombo are both private, so no other file can reference them and the rename is contained here. I'll still search the file for any leftover mention, including in comments. I considered promoting the type to public or turning it into a struct, but that widens the change for no benefit. A quick test should confirm that parsing a sample file still yields trimmed values and that a duplicated name still keeps its last value.